The view direction comes out on the wrong side. When a light sits off the plane, the normal chosen as `toLight` points away from the light, not toward it, so anything computed from it is mirrored. The chosen normal should face the light's side.

Right now `dot` is the normal projected onto detector position minus light position, using the `m3`, `m7` and `m11` entries of `detM` and `lightM` as positions. The code keeps `normal` when `dot > 0`. A positive value means the light is behind the normal, so the code keeps exactly the wrong one. The comment's own example shows it. With normal (0,0,1), the detector at z=0 and the light at z=-5, `dot` is 5 and the normal stays +z, while the light is toward -z. I could flip the ternary instead. I would rather turn the vector around to light minus detector. Then `dot` means "how far the light is along the normal", and the `dot > 0` test reads naturally. The example comment has to change to say `dot` is -5 and the normal is flipped.

The on-plane guard, `Math.Abs(dot) < 1e-6`, behaves the same because only the sign changes. Callers that may have worked around the old orientation still need a look. A test should pin both cases. A light at z=-5 should give (0,0,-1). A light at z=+5 should keep (0,0,1). A light on the plane should return false.